The error dialog's designer code builds its table layout panels from an app-local DoubleBufferedTableLayoutPanel type. Other dialogs and controls are moving to the shared UI controls library's version. This dialog should use that shared control too, so there is a single implementation and it still compiles and displays the same.

Right now, MCDErrorDialog's InitializeComponent creates tableLayoutPanel1 and panelButtons as Exodus.UMETouch.DoubleBufferedTableLayoutPanel. Related forms are being pointed at Zalvetor.Exodus.UI.Controls.DoubleBufferedTableLayoutPanel instead. These include the sync and verification progress dialogs and the license form, which had its own copy under Exodus.UMETouch.Controls.License. If the local type is being retired, or a short name would now be ambiguous, this dialog breaks. I'm writing the fully qualified name in the designer code, as the other forms do, rather than adding a using directive. Adding a using directive could make a bare DoubleBufferedTableLayoutPanel ambiguous wherever both namespaces are in scope.

The field declarations for these two panels in the designer file still need a look. If they use the bare name, they have to be qualified as well, or the assignments won't match the field type. The designer should be able to load the form. A build plus opening the dialog is the practical check that the layout and buttons render unchanged.